Renaming a region node updates the wrong grid row whenever the region grid is sorted or filtered. The edited name should land on the row that actually holds that region_id, so the tree and the grid stay consistent whatever order the user views them in.

When a tree node is renamed, the code finds the matching DataRow in the grid's bound DataTable with Select on region_id. It then takes that row's position through DataTable.Rows.IndexOf and uses the result as the index into _dgvRegion.Rows. That is the table's storage order, not the display order. Once the user sorts a column, or the default view is filtered, the two orders differ. CurrentCell then jumps to some other row, and region_name is overwritten on the wrong record.

I'll search the grid's own rows instead. I cast _dgvRegion.Rows to DataGridViewRow and pick the one whose DataBoundItem, read as a DataRowView, wraps drr[0]. That needs System.Linq. Going through the DataView's Find or sort order would be more fragile. If no row matches, First throws, which is probably no worse than drr[0] throwing today when Select finds nothing. A test should sort the grid, rename a node, and check that only the correct region's row changes.